Signal objects built from a channel swap the channel's invalid bounds. InvalidMax receives invalid_min, and InvalidMin receives invalid_max. Anything that reads these properties to decide which samples are invalid therefore works with the opposite limit. This happens in the plain signal class and in the trend signal class. Each property should carry the channel bound of the same name, so that invalid-range handling reflects what the channel actually specifies.

In both constructors, the non-trend one and the trend one, the code copies the channel's invalid_value across unchanged. The bounds are not copied the same way: InvalidMax gets ch.invalid_min and InvalidMin gets ch.invalid_max. The comments even describe the names as crossed, so a caller reading InvalidMax sees the lower bound. Another signal file in the project has the same crossed assignment, and I am correcting it alongside this one so the classes stay consistent.

I considered keeping the assignments and renaming or swapping at the points where the properties are read. I decided against it. The properties are public and their names already state the intended meaning, so fixing the source is simpler and fixes every reader at once. Consumers that may have compensated for the swap by reading the opposite property probably exist and still need a look, because after this fix they would invert the range again. The comments also need updating so they no longer describe a crossed mapping. The Min/Max raw-unit conversion, including its divide-by-zero when VStep is zero, is untouched. A test should build each signal type from a channel with distinct invalid_min and invalid_max values and assert that InvalidMin and InvalidMax match them by name.